The pending-message coroutine in GUI_Messages is named CoRoutineCheckpendingMessage. The odd capitalisation makes it hard to search for and clashes with normal C# naming. Rename it to a conventional PascalCase name so the message-queue code reads cleanly. Its behaviour must stay exactly the same.

The private IEnumerator that drains the queue of pending MessageOk entries is named CoRoutineCheckpendingMessage. That name has a capital R in the middle of "Coroutine" and a lowercase p in "pending", which breaks PascalCase and makes the name easy to mistype. The coroutine waits while bMessageAvailable is false. It then removes the first entry from lPendingMessage, and if entries remain it starts itself again. So the name is used in three places: the declaration, the StartCoroutine call where a message is queued, and the self-restart at the end. I'm renaming it to CoroutineCheckPendingMessage.

Every call passes the IEnumerator directly, not a string name, so the compiler checks each reference. Because the method is private, no outside callers should need changes, though I still want a quick search for string-based StartCoroutine or StopCoroutine uses of the old name. No test is needed past compiling and checking that queued messages still show one after another.